The application loads its bitmaps from folders next to the executable. These include the potentiometer dial frames, the panel-resize arrows, the logo, the splash image, the pencil cursor, the help images and the training screenshots. Every path is built with Windows backslashes. On a non-Windows runtime such as Mono on Linux or macOS, a backslash is not a directory separator, so those files are not found. Loading then throws or leaves the picture empty. The application should find and show all of these images on every platform it runs on, and keep working on Windows as before.

In FormPrincipale, the potentiometer routine maps the speed value `s` onto one of fifteen frames, P1.jpg through P15.jpg, in the "poten" subfolder. Values below zero fall back to P1 and values of 30 and above use P15. The resize handler cycles `maxedit` through 1, 2 and 0 and swaps `RezisePanel.Image` between flechegauche.jpg and flechedroite.jpg in "dataimg". `resizeContains` loads logo.jpg into `P_logo`. Every one of these builds its path as `Application.StartupPath + "\folder\file"` and hands it to `Image.FromFile`.

That concatenation is the cause. Windows accepts the backslash as a separator. Under Mono on Unix the backslash is an ordinary filename character, so the path names one odd file sitting directly in the startup directory's parent, and that file does not exist. `Image.FromFile` then throws. In the potentiometer routine and the resize handler nothing visible around these calls catches that, so the failure is likely to propagate rather than just leave a blank picture. The same pattern appears in the other forms: the splash, Formdessin's pencil.gif and HelpOne.png, the help_context loader, FormationEcran's tutorial images, and the startup code that sets the arrow image. All of them need the same treatment or the app still breaks on another screen.

The code points toward a few possible fixes. `Path.Combine` or `Path.DirectorySeparatorChar` would be the most formal option, but that means restructuring about two dozen call sites, some of which concatenate a runtime filename such as `tmp.InnerText` or `imagetuto(IDTuto)`. I'm choosing the plainer route of writing the literals with forward slashes. Windows file APIs accept "/" as a separator and Mono on Unix needs it, so one literal works everywhere and the diff stays a character swap. The string-building shape is unchanged. The `+` concatenation in this file and `&` elsewhere both stay as they are, since both work with string operands.

I also have to watch the edge cases. The variable segments, the help image names read from XML and the tutorial image names, could themselves contain backslashes if the data files were written that way. If so, those would still fail on Unix, and the data probably deserves a look. Case sensitivity is a separate Unix hazard: "poten", "dataimg" and "formationdata", plus names like "HelpOne.png" and "P1.jpg", must match the on-disk casing exactly. I'm not changing that here, but it should be verified against the shipped folders. `StartupPath` normally has no trailing separator, so the leading slash in each literal is still right.

Several call sites were tolerant already. The FormationEcran and help_context loads sit in Try blocks that swallow errors and leave blank or Nothing images, which is why some breakage would have been silent. Formdessin's HelpOne.png is loaded on every paint with no guard, per its comment, so a wrong path there throws every time the form paints. I'll also search the project for any other `"\` path literal, such as file writes in WriteTxt, to catch stragglers this sweep misses.

For testing, I'll run the application under Mono on Linux and check the following. The potentiometer should display the expected frame at a few values, including a negative one, 0, 29 and 30 or more. The resize arrow should alternate through all three `maxedit` states. The logo and splash image should appear, the drawing form should paint its help overlay without throwing, and a tutorial screen should show its screenshot. A Windows run should confirm nothing regresses there.